When a type's dependencies can't be resolved, the container throws, but it leaves a half-built, uninitialized object cached for that type. Later resolutions then quietly return this broken object instead of retrying. After a failed resolution, the next request should try to build the instance again.

Right now the method sets instanciableType.Instance to FormatterServices.GetUninitializedObject before it tries any constructor. It does that up front, probably so circular references can see the instance. It then walks the constructors from most parameters to fewest. If none of them has all its dependencies met, it throws InvalidOperationException listing the unmet types. The stale object stays in Instance, and the existing comment even says so: later resolutions return it without retrying. If a dependency gets registered afterward, the caller still gets an object whose constructor never ran.

I'll wrap the constructor loop and the throw in try/catch. The catch resets Instance to null and rethrows. A bare catch also covers exceptions thrown by a constructor or by nested resolution, not just the missing-dependency case. I'll update the comment to match. A test should resolve with a dependency missing and expect the throw. Then it should register the dependency, resolve again, and get a fully constructed instance.